The metadata reader misses the signing certificate when the IdP metadata writes the XML signature elements with a namespace prefix, such as ds:KeyInfo, ds:X509Data or ds:X509Certificate. That prefixed form is common in real metadata files, so the certificate is never loaded into the SAML config. It should be found whether or not a prefix is used.

Inside the KeyInfo element, the code loops over the child nodes and checks item.Name against "X509Data", then loops over that node's children and checks node.Name against "X509Certificate". Name is the qualified name, so it includes any prefix. With a default xmlns the name is the bare "X509Data" and the check passes. With ds:X509Data it fails quietly, and no X509Certificate2 is built. The same loop appears twice in the file, and both copies need the fix.

I'm switching both comparisons to LocalName, which drops the prefix. I considered checking for both "ds:X509Data" and "X509Data" by hand, but that breaks with any other prefix. LocalName ignores the namespace URI, so a same-named element from some other namespace would also match. That is probably acceptable inside KeyInfo. How keyInfo itself is located still needs a look to confirm it handles prefixes. The test fixture should put the signing key under a ds: prefix next to an unprefixed encryption key, and check that the signing certificate is the one read.